Several local variables in the database access layer have names that say nothing about what they hold. Examples are a flag called `mSAccess`, the pair `anlCreateColumnScript`/`anlScriptElem` for the column-creation script XML, and a string called `test` that actually holds the backup record's creation date. The same kind of naming appears across related DB classes. This makes the code harder to read and review, especially where provider-specific branches and script templates are involved. These locals should be renamed so each name states its purpose. Behaviour must not change at all.

In this file, the row-reading loop computes `IsMSAccess(clientId)` once into `mSAccess`. It then uses that value to choose between `GetReaderString` and `GetBLOBAsString` for each column. The name reads like a typo for a type rather than a boolean. A related class already calls the same idea `isMSAccess`, so I'll match that. In the additional-columns routine, the code takes the `CreateColumnScripts` element for the current `storageType` and filters its children by `tableType`. It then formats the first match with the table and column names. The current names `anlCreateColumnScript` and `anlScriptElem` carry an unclear prefix and hide that one is a container and the other a list. `createColumnScripts` and `scriptElements` say exactly that. In the backup-record lookup, `test` holds column 0, which gets parsed by `DatabaseUtil.TryParseDateTimeForRecord` into `record.creationDate`, so `creationDateText` fits.

This is purely a readability problem. Nothing in the logic is wrong, so I'll keep every expression, condition and call identical and only change the identifiers and their uses. I'll leave alone the `First(...)` call that throws when no script exists for the storage type. The comment above it documents that the exception is caught and logged, and changing that would be a behavioural change, not a rename. I'll also leave the `counter++` indexing and the `?? ""` null substitution exactly as they are. I considered tidying the split declaration-then-assignment of the script list into one statement. I'll keep the scope to names so the change stays trivially reviewable.

The same cleanup belongs in sibling DB files. There, names like `sql0`/`sql00`, `numPlusOne`, `cr_date`, `dsTables`, `colQuerepattern`, `b` and `rchargarg` deserve the same treatment. In one of those places a string variable is reused for both the creation date and later column values, so a neutral name like `text` fits better than a date-specific one. I need to make sure each rename catches every use in its scope, including second uses such as a retry path that reruns the same query. The compiler will flag any misses, since the old names won't exist anymore.

There is no new behaviour to test. Existing tests that read rows on MS Access and other providers, create additional columns from the XML scripts, and load backup records with creation dates should pass unchanged. If coverage is thin, one useful check is a round-trip of a backup record. It should confirm that the creation date is still parsed from column 0 and that user name and identity come from columns 1 and 2.